The metaclass nested in TCustomLabel, and its singleton field, have opaque names (rd, apx). Its parent's members (TGraphicControl.lj.akk) are named the same way. Code and tests that compare class types or walk ClassParent chains are hard to read and write. Descriptive names are wanted that say which class each metaclass describes.

TCustomLabel nests a metaclass called rd. It derives from TGraphicControl.lj and exposes its singleton as the static field apx. Its constructor sets FInstanceTypeHandle to TCustomLabel and sets FClassParent to TGraphicControl.lj.akk. The static constructor forces TCustomLabel's class constructor to run. Nothing in these names says which type they describe. Callers such as TLabel's metaclass and the InheritsFrom test have to spell out rd.apx, which is hard to follow. I am renaming the class to MetaTCustomLabel and the field to Instance. That matches the Meta<TypeName>.Instance pattern being applied to TGraphicControl, TLabel, TCustomComboBoxStrings and others. The behaviour stays the same: the same type handle, the same parent link, the same static-constructor ordering.

Because this is a rename spread across units, every reference has to move in the same step. That covers TLabel's metaclass, which derives from this one and uses it as FClassParent, and the tests. Other users of rd or apx probably exist and still need a look. The test should keep asserting that TLabel's ClassParent is the same object as MetaTCustomLabel.Instance.